A driver that depends on System.IO.Ports can be handed the wrong host library when it loads that dependency. The host also carries runtime.*.runtime.native.System.IO.Ports packages, and their names contain System.IO.Ports. A request for a host library should resolve to the library with that exact name, and other libraries should not be chosen just because they share part of the name.

The driver load context's Load override checks DependencyContext.Default.CompileLibraries for a library whose Name contains the requested assembly name, a substring test. It returns the first match and loads it by name from the default context. A request for System.IO.Ports can therefore match a runtime.*.runtime.native.System.IO.Ports package listed before the real one, and the default context is then asked for an assembly with that package's name. I want a whole-name comparison. Names of this kind may differ in casing, so I'll use String.Equals with OrdinalIgnoreCase rather than a case-sensitive match. Then only a host library whose whole name matches the requested name, ignoring case, redirects to the host. Everything else still falls through to the driver's own resolution. The code comment has to say this instead of calling it a substring match.

A test should create DriverLoadContext through reflection for the A25 driver, since the type isn't public. It then asks for System.IO.Ports and asserts that the loaded assembly's name is System.IO.Ports.